Several local variable names in the texture-loading coroutine of the upscaler are hard to read. The loaded mod instance is called mMod, which looks like a reflected member handle rather than a value. The list of per-texture width, height and byte length is called rendered1, although nothing has been rendered when it is filled. The argument array for the custom loading call is called r2. Please give these locals names that say what they hold, so the load sequence and the size-cap estimate are easier to follow. Behaviour and log output must stay exactly as they are.

In Load, the coroutine reads the mod object from fMod and keeps it in mMod. It uses that object to fetch the replacer and the HUD. While it scans the main and material-override sources, it sums every item's length into bytesTotal. When the direct reader is present (hasReader), it also collects (w, h, len) tuples into rendered1, and those go to PickCap to produce safeCap and estimate. At the end it wraps replaced in an object array r2, invokes mLoadCustom, and reads the updated count back out of r2[0].

The trouble is only with the names. Elsewhere in the file, fields and methods reached by reflection carry prefixes like f, p and m (fMod, pWidth, mLoadCustom). So mMod reads like another MethodInfo when it is really the instance. The names rendered1 and r2 tell a reader nothing. In r2 especially, the count goes in and comes back out through the array, and a reader who misses that could break the write-back. I'll use mod, sizes and customArgs. Other files are getting the same kind of cleanup, such as the camera guard's cache class and some counter names in the simulation logging, so this keeps the style consistent.

Since this is a rename of locals only, I'm not restructuring anything. I considered replacing the tuple list with a small named type, but PickCap takes the list with that exact tuple shape, so changing it would spread beyond this method. A local rename touches no public surface and needs no change in callers. The one spot to watch is the by-reference round trip: the same array instance must go to Invoke and then be read back, or replaced would silently stay at its old value. I also need to check that no other local called mod, sizes or customArgs already exists in the method, so the new names don't clash.

There is nothing new to test in behaviour. A load with the reader available should still produce the same Status text, the same safeCap choice, and the same "loaded N replacement textures" log line as before. A load without the reader should still give int.MaxValue and the full byte total. A successful compile plus one load run comparing the log lines is enough.